The settings that track which root is being edited have misleading names. The flag that says whether the selected root is a pole is called IsSyncing, the index is TriggerIndex, and the pole and zero lists are PrimaryEntries and SecondaryEntries. Anyone reading the chart and editor code cannot tell that these describe poles and zeros. The state should be named for what it holds, without changing behaviour.

The code here builds a conjugate pair from the root being edited. When IsSyncing is true it reads the value and the IsConjugateLinked flag from PrimaryEntries at TriggerIndex. Otherwise it reads them from SecondaryEntries. Nothing about the logic is wrong. The names hide the meaning: IsSyncing actually means the selected root is a pole, and TriggerIndex is the selected root's index. The drag handler, the settings dialog and the marker code all repeat the same confusion. Renaming to SelectedIsPole, SelectedRootIndex, PoleEntries and ZeroEntries makes each branch say what it does. A wrapper or comments alone would leave the cryptic names at every use. I also update the comment here, since it names the old members.

The other AppSettings users must be renamed in the same pass, or the build breaks. Some old comments still say "sync mode" and "primary/secondary entries", and those need a look. Tolerance also becomes SamplingRate in the marker code. The -1 sentinel for "nothing dragged" must keep its meaning. No behaviour changes, so a test only needs to confirm that a selected pole still reads from the pole list and a zero from the zero list.